The game manager's method that advances the dealer to the next eligible seat between hands is called ResetTable(), so readers expect it to clear or reset the table. It should be renamed to say it moves the dealer seat, so callers and the documentation describing the skip rule are not misleading.

ResetTable() does not reset anything. Its doc comment says TexasHold calls it between hands so the next hand is dealt from the next seat. Its loop makes at most playerCount-1 steps, skips seats below the ante, and leaves dealerSeat on the last seat tried if none qualifies. It always returns 0. The name suggests wiping the table state, which makes call sites misleading. One caller saves the game, calls it, and then starts a new Omaha or regular hand, and there "reset" reads as if the table were cleared first. I'm renaming it to MoveDealerSeat() and keeping the body, the int return type, and the always-0 result as they are. This is a rename only; changing the signature is a separate concern.

Other places need the new name too. The SetAnte doc comment refers to the method by name when explaining which seats are skipped, and the caller in the other file must be updated. I still need to search the project for any other references, including comments and reflection-style string uses, because the compiler won't catch those. Behavior stays the same, so existing dealer-rotation tests only need the name changed, and they should still pin down that low-stack seats are skipped.